The painting color picker and the progress shader binding helpers carry explicit casts that do nothing. Item containers are cast to IEnumerable before their children are enumerated, and the subscription returned by Subscribe is cast with "as IDisposable". These casts add noise to long reactive chains, make readers wonder whether the container is something other than a Transform, and trip redundant-cast warnings in the IDE. The code should read plainly, with the same behaviour: the same children enumerated in the same order, and the same subscriptions disposed at the same time.

In the color picker, three places turn an item container's children into typed items. The current scheme item lookup, the current color item lookup and the mini-wheel visibility update all do this by writing ((IEnumerable)m_schemeList.ItemContainer) or ((IEnumerable)m_colorList.ItemContainer) and then calling Cast<Transform>(). ItemContainer is probably a Transform, or a subtype such as RectTransform. Transform already implements the non-generic IEnumerable over its direct children, so Cast<Transform>() binds as an extension method without the upcast. Dropping the cast changes nothing at runtime. Enumeration still yields direct children, inactive ones included, in sibling order. The scheme lookup still filters to active PaintingSchemeItem components before Skip(x), so the inactive prefab stays excluded as the comment says.

I am not replacing these chains with GetComponentsInChildren or a cached list, even though that would look tidier. GetComponentsInChildren walks the whole hierarchy and changes which objects are found. It would also change ordering and inactive handling, and this task is meant to be purely cosmetic. I need to confirm that ItemContainer's declared type implements IEnumerable, or the shorter form will not compile. If these were the only uses of System.Collections, that using directive becomes unused and should probably go, but I need to check the rest of the file first.

The same cleanup applies to the progress shader extension. Subscribe already returns IDisposable, so "as IDisposable" is redundant, and d still feeds AddTo(dst.gameObject) or the other return path as before. A test should confirm that behaviour is unchanged. That means checking the selected scheme item for a given index after the list is rebuilt, the color item matched for a given color, and that binding a float property still stops updating once the controller's GameObject is destroyed.